The MessageBox page's auto-close flag outlives the message it was set for. After 执行 shows its self-closing message, a later unrelated message in the same session also says it will close in 3 seconds and closes itself. One example is the "没有找到主键为:…的记录" message from 修改 of a deleted task. Auto-close should apply only to the message that asked for it.

Right now OnLoad reads Session["MessageBox.AutoClose"]. If it is a bool and true, it shows trAutoClose with "本窗口将在3秒后自动关闭" and the window closes. Nothing ever clears that key, so once one caller sets it, every later MessageBox in the session inherits it. A caller that never touches the flag cannot know it should reset it. I could make every caller set the flag explicitly, but that spreads the fix across BillBase, 更改密码, ModuleBase.GotoMessage and whatever else exists. Consuming the flag in the one place that reads it is simpler: read it into a local, remove it from the session, then test the local. Removing it even when it is absent or false is harmless.

The message key itself I leave as it is. The test should pin the order: 执行 shows the auto-close text, then 修改 of a task deleted in the meantime shows its not-found message with no "自动关闭" anywhere in the HTML.